The battle manager no longer compiles. One spot ends the turn by calling EndTurn with argument names it does not accept, and the file pulls in namespaces the project no longer uses. The build must pass again and turn-ending behaviour must stay correct.

Where ChainAll and CounterAll are reset to false, the code calls EndTurn with the named arguments playSound and checkEncounter. EndTurn's declared parameters are delayed and skipped, so the call cannot compile. I will pass delayed: false and skipped: false explicitly, because this is an ordinary end of the current turn, not a skipped one. Being explicit matters because skipped is gaining a default of true elsewhere. If I dropped the argument or relied on that default, this path would quietly be treated as a skip. I also still need to check that the old playSound: false intent, a silent end of turn, is not lost. It probably depends on how EndTurn handles delayed and skipped.

In the same file I am removing the usings for UnityEngine.InputSystem.UI, UnityEngine.Playables and the static import of BaseCharacterAction. They appear unused here, and UnityEngine.InputSystem.UI is being cleaned out of the other BattleManagerV2 partials too. Any test should pin that this branch resets the chain and counter flags and then ends the turn as not skipped.